The generated serializer code is full of explicit casts that do nothing: arguments are cast to `object` before `NoteObject` and `StartSubItem`, and message instances are cast to `IExtensible` before `AppendExtensionData`. They make an already long, repetitive file harder to read and review. They also hide whether each message type really implements the interface the call expects. The casts should go everywhere they appear across the serializer partials. The wire format, reference tracking and unknown-field round-tripping must behave exactly as before. This is a readability cleanup with no behaviour change.

Every read and write method in the serializer follows the same pattern. The Read methods lazily create the message on the first field with `ProtoReader.NoteObject((object) (obj = new ...()), reader)`. They do this in every case label and once more after the loop, so an empty message still returns a registered instance. The Write methods end with `ProtoWriter.AppendExtensionData((IExtensible) obj, writer)`, and nested messages such as `obj.result` are wrapped with `ProtoWriter.StartSubItem((object) obj.result, writer)`. The default branch of the reader calls `reader.AppendExtensionData((IExtensible) obj)`. None of these casts is needed for the calls to compile. They are noise repeated dozens of times.

The `(object)` casts are pure upcasts. A reference-type argument converts implicitly to an `object` parameter, so dropping the cast passes the same reference and boxing nothing new. The `(IExtensible)` casts carry more weight. If a message type really implements `IExtensible`, the implicit conversion works and the result is identical. If some type did not implement it, the explicit cast on a non-sealed class would still compile and only fail at runtime. Without the cast, the compiler itself checks that every message passed to `AppendExtensionData` is extensible. That check is a benefit of the cleanup and not just a cosmetic one. The same reasoning covers `ThrowEnumException(writer, cmdCode)`: the enum still boxes implicitly to `object`. It also covers the `GetType()` calls, since `obj.GetType()` resolves to the same method without the cast.

I also considered rewriting the repeated lazy-creation guard into a helper, given how often it recurs. That would change the structure of every method and makes the mechanical check harder. Removing the casts keeps each statement doing the same thing in the same order, so the edit can be verified by inspection. I leave the reference comparisons of the form `(object)obj == null` alone. They guard against a user-defined `==` operator and are not the same kind of cast.

One risk needs a look before I apply this everywhere. Removing a cast can change overload resolution if `NoteObject`, `StartSubItem` or `AppendExtensionData` has a more specific overload than the `object`/`IExtensible` one. I need to confirm in the protobuf library that each is a single method with those parameter types. If so, the same method binds with or without the cast. The `Write(obj.result, writer)` calls are not touched, so the serializer's own overloads are not affected.

The change has to be applied consistently across all the `ZenvaZaSerializer` partial files, not just the login messages. That includes the main-scene and mail files, where the same patterns appear with fully qualified `ProtoBuf.` names and sometimes with an intermediate local such as `sceneNotify`. In the forms that use the assignment expression directly, the assignment still happens before `NoteObject` receives the value. So the instance is registered before any field is filled, as the comments require.

Because nothing should change at runtime, tests should pin down behaviour that the casts touched. Serializing each affected message should produce the same bytes before and after, including nested results and mail lists written via sub-items. A message carrying an unknown field number should survive a read-then-write round trip with that field preserved. Reading an empty payload should still return a non-null instance. Reading into an existing object should still merge, keeping values when a string field is absent.